Importing a .csv study file never takes the CSV path: it always falls through to the Excel parser. Excel-sourced rows also come out with unquoted cell values, so cells with commas or embedded quotes break. CSV files should be recognised regardless of extension case, and Excel cells should be emitted as properly quoted fields.

The dispatch compares the result of Path.GetExtension against "csv", but GetExtension keeps the leading dot, so it returns ".csv" and the check never matches. Every file therefore goes to ParseExcelFile. I'll compare against ".csv" and use StringComparison.OrdinalIgnoreCase so ".CSV" also matches, and update the comment so it describes the fixed comparison. Anything else still goes to ParseExcelFile with the extension and worksheet number, as before.

In the Excel row builder, each cell value already has its double quotes doubled, which is the escaping for a quoted CSV field. But the value is never wrapped in quotes, so a comma in a cell splits the field and the doubled quotes are read literally. Since m_study.escape is set to a double quote, I'll wrap each appended value in quotes. Empty cells become "", which should still read as empty; I still need to confirm the downstream reader unquotes fields.

Tests should cover ".csv" and ".CSV" reaching ParseCsvFile, and an Excel cell containing a comma and a quote surviving the round trip.